The RFID handy-reader communication code checks and builds response statuses with bare hex literals: 0x00 for success, 0xEF where a response times out or the device is unreachable, and 0xF7 for unexpected failures. Anyone reading or changing the code has to remember what each byte means. A typo in one of them would silently change how errors are reported. I want these status values to be named in one place on the response type and used everywhere, so the meaning is clear at each call site. Behaviour must stay exactly the same.

Right now every public command method (setting the time, GetInformation, GetRecordCount, and starting and stopping polling) sends a direct command. Each one checks `data.Status != 0x00` and calls `data.ThrowException()` otherwise. The sending path builds `ResponseData` objects with raw bytes. It uses 0xEF when the polling loop runs out of time or the GATT status is `Unreachable`, 0xF7 from catch blocks and from any other GATT failure, and 0x00 when no response is expected. The notification handler also builds 0x00 responses for the information and record-count replies, and 0xF7 in its catch.

The problem is readability and consistency, not a bug. The same three bytes are scattered across more than a dozen places, and nothing ties 0xEF to "timeout" or 0xF7 to "unexpected" except convention. `ResponseData` already owns the status and the `ThrowException` logic. So it is the natural home for the names, probably right next to wherever it maps codes to exception messages. I plan to expose `ResponseData.STATUS_SUCCEEDED`, `STATUS_ERR_TIMEOUT` and `STATUS_ERR_UNEXPECTED` and replace every literal with them.

I could have put private constants in this class, or introduced an enum. Class-local constants would leave `ResponseData` (and any code that interprets statuses there) still using its own literals, so the meaning would be defined twice. An enum would change the type of `Status` and of the constructor parameter, which is a wider change than I want. It would also probably break any comparison against device-supplied status bytes that are not among these three. Constants of the same byte type keep the constructor and `Status` signatures unchanged.

The values must match exactly: success is 0x00, timeout is 0xEF, unexpected is 0xF7. The `Unreachable` branch deliberately reuses the timeout code, and I keep that mapping as it is rather than inventing a new status. The constants need to be `const` (or static readonly) of the same type `Status` uses, so the `!=` comparisons and constructor calls compile without casts. The only thing I have to add elsewhere is the three definitions on `ResponseData`, if they are not already there. I should also look over that class and replace any literals it uses internally, so everything points at the same names.

I also want to scan the file for any remaining 0x00/0xEF/0xF7 used as status. I must not touch the ones that are command or payload bytes, such as the `case 0x9` selector or the command constants like `REQ_SET_TIME`. Those are protocol opcodes, not statuses.

Since behaviour should not change, a test should pin the constant values (0x00, 0xEF, 0xF7) so nobody edits them by accident. It should also check that a `ResponseData` built with `STATUS_SUCCEEDED` does not cause the command methods to throw, while the timeout and unexpected statuses still produce the same exceptions through `ThrowException` as before.